When this screen opens the backup progress screen and the user picks one of its tabs (restore or delete status), the progress screen hides but the chosen next screen never opens. The user is left stranded. Picking a tab there should close this screen and open the chosen screen.

Right now, when a history entry is selected, the screen calls m_p_cBackupManagement.dispBackup with null as the last argument. That means nobody listens when the VELRINIXBackupState2Form changes visibility. The progress screen's tabs hide it and record which screen should open next, but they leave the actual opening to the parent. With no handler attached, that request is lost. I'll pass a visibility-changed handler instead. It acts only when the child has become hidden, getParentClose() is set, and getOpenFormId() is non-zero. In that case it calls closeSelf(false, id), which is the same close-and-open path this screen already uses. The IsDisposed guard covers an event that fires after this screen is gone. A plain hide with no target id does nothing.

A sibling form showed that closeSelf can raise FormClosed, and that handler disposes child forms. So any code after closeSelf needs a null check before it disposes anything. A test should select history, trigger a tab on the progress screen, and check that the target screen opens and this one closes. A second case should hide the progress screen without a target id and check that this screen stays open.